The test that checks the upper-level combo boxes (term, class, subject) loads the page as "allU.xaml". That name does not match the page's casing, "AllU.xaml". On a case-sensitive file system or resource lookup the test cannot find the page. It should load it reliably wherever it runs.

This test pulls the items of ComboBoxTerm, ComboBoxClass and ComboBoxSubject from the upper-level page through the Items helper. It checks them against what StudentDataProvider.upper() returns: every term and class must appear among the students, and the subjects must match the non-empty SUBSIDIARY2 and PRINCIPAL1–3 values one for one. All three calls pass "allU.xaml" with a lowercase "a". The page is named AllU.xaml, so the test only passes where lookups ignore case. Elsewhere Items likely cannot locate the file and the assertions never get meaningful input.

I'll use the exact name "AllU.xaml" in all three calls. I won't make Items case-insensitive, because that would hide real naming mistakes. Other tests that pass page names to Items probably need the same casing check, and the file-name casing elsewhere in the project may be changing too, so both are worth a look. The assertions themselves stay as they are.